The comments in the `BaseMenu` wrapper are noisy. A `// BaseMenu` line just repeats the class declaration. The static constructor's note talks about tokens that "no file gives", which readers cannot act on. I want short, plain comments that say what the code does, with behaviour unchanged.

The static constructor of `BaseMenu` stores the native class pointer from `IL2CPP.GetIl2CppClass`. It then calls `il2cpp_runtime_class_init` and resolves `Awake` with `IL2CPP.GetIl2CppMethod` by name and the return type "System.Void". The comment above this explains the lookup by referring to tokens and a missing file. That gives the reader no useful context and makes a normal name-based lookup sound like a workaround. The `// BaseMenu` line above the class adds nothing the declaration doesn't already say.

I could delete the constructor comment entirely. I'd rather keep a one-line note, because it tells a reader that the method pointer comes from a name and signature lookup. I'll reword it to state only that. No code changes, so `NativeMethodInfoPtr_Awake_Protected_Virtual_Void_0` resolves exactly as before. Other wrapper classes probably carry the same two comments, so I need to check them and apply the same wording for consistency. A clean build with identical lookups is the only check needed.